When two or more effect-destroy requests are pending in MarchMgr, all of them act on the most recent target position. Effects at earlier targets are never cleaned up after their 10-second lifetime, and the newest target gets handled more than once. Each pending request should clean up at its own target.

Right now DestroyEffOnTargetFunc writes its argument into the shared field TempAttackTarget. It then schedules DestroyOnTarget with Invoke after 10 seconds. Invoke can only call a method by name with no arguments, so DestroyOnTarget has to read the field when it fires. If a second call lands inside the 10-second window, it overwrites the field before the first timer runs. Both timers then act on the second position, and the first target's effects are left behind.

I'll replace the Invoke with a coroutine that takes the target as a parameter, so each pending call keeps its own copy. After the coroutine waits 10 seconds, it sets TempAttackTarget and calls DestroyOnTarget right away. DestroyOnTarget keeps its current form, and the field only ever holds the target of the call running at that moment. I'll update the field's comment to say that. DestroyOnTarget probably isn't reached through Invoke anywhere else, but I should check for CancelInvoke or other string references to it. Coroutines stop when the object is disabled, whereas Invoke keeps going, so that difference needs thought too. A test should issue two calls a few seconds apart with different targets and check that each target is cleaned up about 10 seconds after its own call.